The vehicle screens describe document state in a confusing way. Insurance, license and inspection statuses call "nothing sent yet" None or NotVerified, and call "sent, awaiting review" Pending. Pending sits awkwardly next to Requested. Whether trip preferences exist is inferred from a number being above zero. The vehicle models now express these ideas directly: statuses say whether the owner has submitted a document, and trip preferences are a real object. The vehicle details, edit, inspection and insurance screens should use that vocabulary so that each state they show keeps its current meaning.

In the vehicle details view model, the summary object falls back to InsuranceVerification.None when there is no insurance document. It marks trip preferences as submitted when Vehicle.TripPreference is greater than zero, and the verified-license and Assigned branches of the state switch make the same numeric check before deciding on published or unpublished states. After the switch, an insurance document in Requested or Pending overrides the result with PendingInsurance. When the details load, the schedule is pushed into shared state under "AddSchedule" as a Models.AddVehicle.AddSchedule.

The underlying models have changed. The enums now use NotSubmitted and Submitted instead of None/NotVerified and Pending. The vehicle carries a TripPreferences object instead of a numeric TripPreference. The schedule model belongs to the MyVehicle models. None of this compiles against the old names, so I only need to translate. In this file, None becomes NotSubmitted, Pending becomes Submitted in the insurance override, all three trip-preference checks become a null test on Vehicle.TripPreferences, and the schedule is built from Models.MyVehicle.AddSchedule. I'm keeping the same branching instead of restructuring the state machine. The intent is a rename, and reshaping the logic at the same time would make regressions harder to spot.

The main semantic risk is trip preferences. Previously zero meant "not submitted". Now any non-null object counts as submitted, even an empty one. I probably need to confirm that the model leaves TripPreferences null when the owner hasn't set anything. The "AddSchedule" key is read by other pages. If any of them still cast to the old type with `as`, they would silently get null, so those readers still need a look. Other view models need the same renames. Where the short names AddVehicle and AutoCareInspection have become ambiguous, they need fully qualified names. The insurance form can read ExpiryDate directly instead of casting to BaseInsurance.

Tests should check these cases:
- A license or inspection in NotSubmitted and in Submitted maps to the same VehicleDetailsState as the old NotVerified and Pending did.
- Insurance in Requested or Submitted forces PendingInsurance.
- A null insurance document leaves the switch result alone.
- IsTripPreferencesSubmitted and the published or unpublished states follow whether TripPreferences is null.
- The schedule stored under "AddSchedule" can be read back as the MyVehicle model.